The browse-job tests script a new player's first picture pick and then expect to be back in the lobby. A daily free picture window now pops up when the player gets back to the lobby. The scripted flow leaves it open, so later steps go wrong. The flow should dismiss it so the tests again reach the lobby cleanly.

PickFree is the shared script fragment for a new player's first pick. It taps MineItem, picks item 3 in lstPictures, closes JoinSelectWindow, and taps PictureSltOpWindow/btnBack to return to the lobby, with a short wait after each step. It assumes the lobby is then clear. When the player lands back in the lobby a DailyFreeWindow now pops up, so whatever follows PickFree in a test probably runs against that window and not the lobby.

The smallest fix is to add one more step to PickFree: tap DailyFreeWindow/btnClose, then wait 1, the same pattern as the other closes. I also want to update the comment so it says why that step is there. Because PickFree is a constant, every test that uses it picks up the extra step. No other code needs to change. The point I still need to check is whether every test using PickFree really shows that popup. If a test never shows it, the tap has nothing to hit, and I need to confirm how the runner handles that. The tests should show that after PickFree the screen sequence ends in the lobby with no daily-free window left open.